When region player info arrives for a player already in mPlayers, a delete-fighter event is sent, but the old entry stays in the list beside the new one. Stale duplicates pile up. Each guid should appear only once, holding the latest data.

Right now, for each incoming region player, the loop over mPlayers compares info.region_player[pIdx].guid with each entry's TargetGuid. On a match it builds a MsgDeleteFighter and sends an EN_DELET_FIGHTER event, then moves on. The entry itself is never taken out. Probably the new player is appended further down, so the list ends up holding the stale entry and the fresh one for the same guid. Any code that walks mPlayers then sees a fighter the delete event was meant to retire. The comment above the comparison even describes this leftover.

I will remove the matched entry from mPlayers with RemoveAt right after the event is sent, and step mPlayerIdx back by one. Without that step, the forward loop would skip the element that slides into the freed slot. Iterating backwards would work too, but keeping the current forward loop keeps the change small. Because the loop keeps going after a match, every duplicate with that guid is removed, not just the first. The loop bound reads mPlayers.Count on each pass, so it shrinks correctly. I also need to update the comment.

A test should feed the same guid twice and check that exactly one entry with that TargetGuid remains. It should also check that two adjacent duplicates are both removed.